The converter still calls its list of checked Word documents by a name that speaks of mbox files. This is left over from an mbox-to-PST tool. Anyone reading the three conversion loops, the tree-check handlers or the tests is told the list holds mailbox files, when it holds the full tree paths of the .docx documents the user ticked. I want the list and every place that uses it named for documents, so the code describes itself correctly. Conversion behaviour, output paths and the "Please check the documents to convert." prompt must stay exactly as they are.

The MainWindow partial class keeps an ArrayList of the checked documents, commented as "The checked documents, by their tree path", but named srcMboxFiles. AddCheckedDocuments fills it from tree nodes that are checked and have ImageIndex 23. The folder-load and node-check handlers clear it. OnConvertBtnClick refuses to run when it is empty. In this file, three near-identical loops walk it. Each one works out strSourceDirectory from the first backslash after position 3, or from the first three characters when there is none. It then splits off the file name and parent directory, builds strgsfg and the target folders under strNewRootDir, tracks intDirID against strLstDir, and calls ConvertDocument with choice 2, choice 1 or m_conversionChoice. Nothing in that logic is about mail. Only the name is wrong.

The cause is plain leftover naming, and the fix is a rename to srcDocumentFiles everywhere the field is touched. That covers the declaration, the Clear calls in the load and check handlers, the Add in AddCheckedDocuments, the Count check in OnConvertBtnClick, the PersonalStorage loop in the main window file and all three loops here. While I am in that file I will also fix the leftovers that go with it. The class summary still talks about mbox to PST conversion, a loop comment says "each mbox file", and a local is called strMboxFileNameWithPath. I will give those document wording too, so no mbox vocabulary is left beside the renamed field.

I am deliberately not folding the three duplicated loops in this file into one helper, even though the repetition begs for it. The loops differ only in the choice passed to ConvertDocument. Merging them would mix a pure rename with a structural change, and any slip in the path arithmetic (the Substring(intPos + 1) offsets, the 40-character display trimming, the intDirID counting) would hide inside what should be a no-op. I also won't keep srcMboxFiles as an alias property, because that keeps the misleading name alive.

The risky edge is that not every use goes through the compiler. The tests read the field by reflection, with host.Get<ArrayList>("srcMboxFiles"). A string like that will not break the build if I miss it. It will fail at runtime, or worse, find nothing. All three lookups in the checked-tree test have to switch to "srcDocumentFiles". I will also search the project for any other string or designer reference to the old name, which still needs a look before I call it done.

Behaviour must not move. Every expression keeps its form and only the receiver's name changes. That includes the IndexOf("\\", 3) versus IndexOf(@":\", 3) difference between this file and the main window loop, and the iPathLength - 1 drive-root adjustment there. I will compare each loop against its old form to check that no offset, branch or ConvertDocument argument changes, because identical-looking blocks are easy to mis-edit.

For tests, the existing checked-tree test is the anchor, and I will point it at the new name. Checking the Sub folder node yields exactly the one path Sub\Letter.docx. Checking the root yields Report.docx followed by Sub\Letter.docx, in that order. Unchecking the root empties the list. If the reflection lookup returns the populated list under the new name, the rename is wired through. Any existing conversion tests should pass unchanged, which confirms the loops behave as before.